FrmListDizaynTip has two constructors that take the design module, three parameters and a DataTable. They differ only by an optional key field, so the project does not build. Callers that pass a DataTable to print, with or without a key field, should still open the form with printing available.

The form currently declares one constructor taking `_DizaynModul`, `_Param1`, `_Param2`, `_Param3` and `_dt`, and another with the same parameters plus `Optional _KeyField As String = ""`. VB does not allow overloads that differ only by optional parameters. A five-argument call can match either one. The five-argument version sets the fields, shows `GroupYazici` and `secButton.Buttons(3)`, and calls `TopluPdfButonunuHazirla()`. The optional parameter already covers every caller of that version, so I am dropping it rather than renaming one constructor or making the key field required. Either of those would mean touching call sites.

Before I remove it, I need to check that the remaining constructor also makes `GroupYazici` and button 3 visible and calls `TopluPdfButonunuHazirla()`. Otherwise callers who pass only a DataTable would lose the printer panel. A test should check that constructing the form with a DataTable and no key field shows the printer group and button 3, and that passing a key field behaves the same way.